The search query built here passes the session ID into the stored procedure call without quotes, unlike the other string parameters. Session IDs are text, so the generated EXEC statement is probably invalid SQL or mis-parsed whenever a session is active. The session ID should be sent as a quoted string literal, and still as a bare SQL null when there is no session.

Right now `Search()` appends `Utils.GetSessionValue(Sessions.SessionID, "null")` straight after `@xSessionID=`. When no session value exists, that yields the literal `null`, which SQL reads as NULL, and that works. When a real session ID exists, its text lands in the EXEC unquoted. An alphanumeric token there is probably rejected by SQL Server or read as something other than a string, so the SELECT-ALL call fails for logged-in users. The same concatenation appears in the `ALL`, `RowFirst`, `RowLast` and `RowPrevious` builders in sibling model classes, and in the meeting attachment type search that uses `@SessionID`. They all need the same fix, and the remaining row builders likely need it too.

I can't just wrap the value in quotes, because the `"null"` fallback would become the string 'null' instead of NULL. `Utils.valNull` handles the other string parameters, but I'm not sure how it treats that fallback, so I'll add a small helper in `Utils`. It quotes the value unless it is exactly the null sentinel, and I'll call it around `GetSessionValue` everywhere. `@iUser` stays unquoted because it is numeric. I should also check whether session IDs can ever contain a quote character. A test should confirm that an active session produces `@xSessionID='<id>'` and that a missing session still produces `@xSessionID=null`.